When the player dies in survival mode, the rewarded ad plays twice: once just before the game-over screen and again on entering it. After reviving through the ad, all sound stays muted. The ad should be offered once per death, and audio should come back on revive.

In GameMaster2's game-over branch, the `togle` guard mutes every AudioSource and then calls ShowRewardedAd. The comment already says WaitFroWhile offers the ad just before switching to game over, so each death produces two "rewardedVideo" shows. I'll drop the call from that block, keep the one-shot mute, and reword the comment to match. `togle` still gets cleared there, so the mute runs only once. The revive routine tops hitPoints up to 100, sets timeScale to 1 and moves the player to StartPoint, but it sets `mute = true` on every source. That is why sound stays off after the ad. It should set `mute = false`. The mission-mode GameMaster has the same revive mute and needs the same fix.

The tests should pin both things down. One death should log exactly one ad show, and two revived deaths should log two. After each revive the state should read muted=no, along with panel=GamePlayPanel, timeScale=1, health=100 and the start position. The game-over state itself should still report muted=yes with timeScale=0.